On Android and iOS, the bundled protobuf config finishes loading asynchronously. If the server config has already been synced, this late load overwrites the server-provided table with stale packaged data. Whichever finishes last should not win: once the server table is in place, it should be kept.

Today, loadBytesOnAndroidOrIOS in TbasetaskBasetaskreward4ProtoArrayCsvHelper passes a success callback to loadProtobufBytes, and that callback always assigns localArray. The existing comment already notes that localDic is not rebuilt there and still holds the rows of the last server sync. So when the async load completes after syncServerConfig, localArray goes back to the packaged rows while localDic keeps the server rows. That leaves the helper inconsistent, and the server data is partly lost. I'm using localDic being non-null as the signal that syncServerConfig has already filled the table. It is probably only set by the sync path, though I still need to confirm that in each helper. With that, the callback only writes localArray when localDic is null. I chose this over adding a new flag or rebuilding localDic in the callback because it reuses state that already exists and keeps the fix to one line.

The same pattern exists in many sibling helpers: Tsystemnotice, TlocaleZh, Tloading, TaiAiparameter, TequipAffixbaptize, and others. Each one needs the same guard and an updated comment. The failure path stays as it is and still logs through BLDebug.LogError. Two cases need checking. If the bundled load finishes before the sync, it still fills localArray, and the later sync should then replace it. If some other path sets localDic, the bundled load would be skipped. A test should cover both orders: bundled load finishing after the sync leaves the server rows in place, and bundled load finishing before the sync still populates localArray.